The infinity dungeon's ranking popup only lists lords and the player's own rank. Tapping a ranked lord's row does nothing. Players should be able to tap a row to visit that lord's lobby. Leaving the visit should bring them back to the ranking, shown over its region's dungeon list, and not to their own lobby. That keeps them inside the ranking flow they came from. The existing ranking test should cover the visit and the return.

Right now a DungeonInfinityRankingElement only fills its rank and nickname labels and keeps no reference to the rank info, so there is nothing to visit. In MainLobbyGUI, the friend-leave handler closes the window, resets the visit mode to None and reopens the player's own lobby every time. A ranking visit would therefore drop the player in the wrong place. The fix needs to touch three pieces. The row keeps its DungeonInfinityRankInfo and on click calls VisitManager.VisitUnknownUser with the ranking popup as origin and VisitMode.InfinityRanking. The popup listens for the VisitFriend event, then closes itself and the DungeonList and opens MainLobby. The lobby's leave reads the visit mode before clearing it. For InfinityRanking it re-enters the dungeon list for DungeonInfinityRankingManager's current region and reopens the ranking popup.

I branch on the visit mode rather than adding a separate return path. The mode is already the lobby's record of why it is showing someone else. One edge case: the mode has to be captured before SetVisitMode(None), or the branch never fires. Empty rows with null rank info should not try a visit.

The test extends InfinityRankingListsTheSeasonsLordsAndTheLordsRank. It clicks the first row and runs until the lobby opens. It asserts the ranking and DungeonList are closed, the visit mode is InfinityRanking, and the friend nickname shows "Climber". It then turns the owner menu on and presses uiButtonFriendLeave. Finally it asserts the ranking and list are open again, the lobby is closed, and the visit mode is back to None, before the existing close-button check.